The nested generator and enumerator classes behind SaveGameManagerScript.LoadAllWrecks carry opaque names, ys and yt. These make stack traces and debugging hard to follow. Give them names that say they implement LoadAllWrecks, without changing behaviour.

SaveGameManagerScript.LoadAllWrecks returns new ys(this).GetEnumerator(). The class ys is a GenericGenerator<object> that holds the manager and hands back a nested yt enumerator. yt keeps dyi and dyj, and its MoveNext lives in another partial declaration of the same class. The names ys and yt say nothing about their purpose, so anyone reading a coroutine trace or stepping through wreck loading has to work out what they are. I'll rename them to LoadAllWrecksGenerator and LoadAllWrecksEnumerator, tying each to the method it implements. The fields dyi and dyj are also unclear, but I'll keep this change to the type names.

Both classes are partial and split across files. That means every partial declaration has to be renamed together, along with the constructors, the qualified reference in GetEnumerator, and the call in LoadAllWrecks. If one piece is missed, the build breaks or two unrelated types are left behind. These are internal nested types, so nothing outside the assembly should refer to them. Even so, I'll search for any other reference to ys or yt. The classes are marked [Serializable], so I should also check whether any saved data records these type names. A test should confirm that the project compiles and that LoadAllWrecks still yields the same sequence as before.